The production-structure manager uses a bare local name, `lst`, for the snapshot of production structures in three places: restoring after load, and cycling to the next or previous structure from the nav squares. Everything else in the class follows the project's descriptive, type-prefixed naming, so these methods read out of step and are harder to scan. The locals should be renamed to match that convention, so that the list's contents are clear at a glance. Behaviour must stay exactly the same, because save restore and nav-square cycling are player-facing.

Today PostRestore, GetNextProductionStructure and GetPreviousProductionStructure each copy the values of m_dct_iUniqueID_to_pProductionStructure into a local List<ProductionStructure> named `lst`. PostRestore walks that list and calls RemoveProductionStructure on the UniqueInstanceID of any entry whose BuildingObject is null. The two cycling methods step m_iProductionStructureCycleViewIndex inside a do/while until IsProductionStructureValidForCycling accepts the entry at that index, then return that entry's BuildingObject. The logic is fine for this purpose. The problem is only the name: the members use prefixes such as m_dct_ and m_i that state their type and content, and `lst` says neither.

I'll rename the local to lst_pProductionStructures in all three methods. That follows the existing pattern, with a `lst_` prefix for the collection and a `p` marking the element type, as in m_dct_iUniqueID_to_pProductionStructure. I considered pulling the repeated list construction into a shared helper or a cached field. I'm not doing that here. A helper is a structural change, and caching would alter when the snapshot is taken relative to RemoveProductionStructure in PostRestore. Taking a fresh copy before the loop is what makes removal during iteration valid, so I keep it local and per call.

Every use of the old name has to change: the declaration, the loop bound and the two indexers in PostRestore, the while condition and the return in both cycling methods. In each method the variable is a local, so no other file or caller depends on the name. The compiler will catch any use I miss. I'm deliberately not touching the wrap-around arithmetic, the use of the dictionary's Count in GetPreviousProductionStructure, or the existing comment about key order. Any review of those belongs in a separate, behavioural change.

Since nothing should change at runtime, a test should pin the current behaviour rather than anything new. After PostRestore, structures with a null BuildingObject are gone and the others remain. Next and previous cycling return the same BuildingObject sequence for a fixed set of structures, including the wrap at both ends and the skipping of entries that IsProductionStructureValidForCycling rejects.